File downloads go wrong when the server redirects. Responses with status 303 or 308 are not followed, so the redirect reply body is saved as if it were the file. Also, the access token goes with every request in the redirect chain, even when the target is a different host, such as an external storage service. Downloads should follow all common redirect codes and send the token only to the original host.

In the download loop, each request is sent with SendAccessToken fixed to true. After PolyBinarySendAsync returns, the loop checks ResponseStatusCode against Found, Moved, RedirectKeepVerb and Moved a second time. The existing comment admits that a 303 or 308 ends the loop and is treated as file data. I will replace the duplicate Moved test with SeeOther and add 308. I will write 308 as a cast to HttpStatusCode, probably because the enum name is not present on every target framework. A redirect then keeps the same output stream and sends again to the Location value, as it does today.

For the token, I will compare the host of the current URI with the host of downloadUri, ignoring case, and send the token only when they match. A Location header can be relative, so I will resolve curDownloadUri against downloadUri before reading its host. A relative redirect then stays on the original host and still gets the token. The first request also compares equal to itself, so it keeps the token. Only the host is compared, not the scheme or port. I will also replace the outdated comment.

Tests should cover that 303 and 308 are followed. They should check that the token goes on the first request and on same-host or relative redirects, but not on a redirect to another host.